The UI tests all wait for an alert with a given message and then press its button, but each test file writes this out by hand, and each does it slightly differently. The step should be one shared helper on the test phone, so every test dismisses dialogs the same way and the test bodies stay short.

Right now the snapshot tests in this file wait until `phone.LastDialog` is an `AlertDialog` with the expected `MessageText`. They then cast `LastDialog` again and click the positive button. The same two steps appear in `NoMoreSnapshots` and in the not-enough-credits test. Other test classes repeat them as their own `Alert`/`Press` statics. One variant uses `as` with `?.`, another uses a pattern match. One returns the dialog, one presses the button, and one passes the button type as a parameter. I'll put this on `Phone` instead. `WaitForAlert(message)` waits and returns the dialog, for tests that only need to check it appeared, such as the password-mismatch case. `Answer(message, button = Positive)` waits and clicks.

The snapshot calls become `phone.Answer(...)` with the same message strings. The wait description changes from "the end of the snapshots" and "the credits question" to the generic dialog text. That only affects failure messages. Every caller presses the positive button today, so the default covers them all. The local helpers in the other test classes get removed, and the shared `Press(phone, message)` delegates to the new helper but keeps its `Settle`. The existing tests themselves are the check: they should still pass unchanged.